The music tests check base music and how layers order by priority. They do not check what happens when an entity that carries music walks into a trigger area with its own song. Nobody has confirmed that such an area overrides the base song for that entity's layer while it is inside, and that the base song comes back when it leaves. Nobody has confirmed either that the entity's music part switches off when the entity leaves play and back on when it returns. Both need a test so that regressions show up.

The behaviour I want to pin down involves four pieces. ChangeMusicBase sets a default song on a MusicLayer. ChangeMusicArea is a trigger box with a song and a priority. ChangeMusicObject sits on an entity and points at a base layer. MusicSelector.Instance.CurrentSong reports which song wins on a layer. The existing tests cover ordering by priority but not an entity entering and leaving an area, and not the entity's music part during room switching. I am adding a test rather than changing runtime code, so the test has to describe the contract precisely.

For setup, I create the base music object inactive, set _song, and only then activate it. That way its start-up logic sees the song. I build the area with BCScene.Box on the trigger layer at x = 5, give it a cave song and priority 1, and make the hero a RoomSwitchable with a ChangeMusicObject tied to the "Level" layer.

The test steps the engine by 0.1 between moves. It asserts town at the origin, cave at (5,0,0) and town again after moving back. The return to town matters because an area that never releases its song would also pass the first two checks. Then I call Deactivate on the hero and assert the part is disabled, and call Activate and assert it is enabled. I read enabled straight after each call without running the engine. That assumes the room switching toggles the component synchronously, which I should confirm before relying on it.